Several rough edges in the main GUI need fixing. The service password is fixed in the code, so an installation cannot choose its own; it should come from the application's settings, keeping "1960" as the default. Wheeling a TEC set-temperature box past its minimum or maximum should stop at that limit instead of failing. Reconnecting after a disconnect should not leave the GUI reacting twice to laser events.

The service login handler compares `dlg.InputString` with the literal "1960". I want it to read `Settings.Default.ServicePassword`, an application-scoped setting whose default is "1960", so sites that change nothing see no difference. The test overrides the setting to "2468", expects "1960" to be refused with "Incorrect password" and "2468" to be accepted, then calls `Reload` so later tests get the default back. In `nudTecSetTemp_MouseWheel` the new value is the current one plus or minus `Increment`, with no bound check. A `NumericUpDown` rejects a value outside its range, so wheeling at either end fails. Clamping with `Math.Min` against `Maximum` and `Math.Max` against `Minimum` keeps the wheel at the edge. The test sets the box to `Minimum`, wheels down, and waits for the TEC set point to equal `Minimum` and for `setTecTempTimer` to stop.

On disconnect the code calls `laser.Disconnect()` but leaves `UpdateGui`, `SerialPortClosed` and `_log.LoggedIn_Received` subscribed. Connect subscribes them again on a laser it keeps, so each event would probably reach its handler twice. Unsubscribing them at disconnect is simpler than checking for existing handlers at connect. Separately, the command-file writer has to use en-US formatting for every number, so a file saved under a comma-decimal culture still reads back. That needs a test that saves under de-DE and looks for "slpid 1 0.1".